The main window's project menu can save a project list only under its current name. There is no way to save the project under a new name, so copying or renaming a project means going outside the application. A "Save project as" entry is wanted that asks for a file name and writes the project list there. The Insert Objects menu entry also needs to be covered by the menu-wiring test. Every menu item should reach a working handler, and the test's expected map must list both entries so it stays complete.

The test class EvviVanTests holds a long table that pairs menu item names with handler names. Examples are MenuItemProjectSave=SaveProjectList and MenuItemSaveFileAs=_f13ca_. Probably the test checks that each menu item on the main window is wired to the handler named in this table. Many handlers have opaque names like _f14c6_, and the check only compares names, so the table is the single place that states what each menu entry is expected to do. For the project menu, the table has MenuItemProjectSave bound to SaveProjectList and nothing for a save-as. File saving, by contrast, has both MenuItemSaveFile and MenuItemSaveFileAs.

I want the project menu to match the file menu. The save path already exists in SaveProjectList, so the natural fix is a sibling handler, SaveProjectListAs. It asks for a target file, then writes through the same save logic. I prefer this to adding a dialog flag to SaveProjectList, because each entry keeps a single handler and the table stays a plain one-to-one map. The new item is named MenuItemProjectSaveAs, following the MenuItemSaveFileAs pattern. In the table it sits right after MenuItemProjectSave, keeping the alphabetical order the rows seem to follow.

MenuItemInsertObjects also needs an entry, bound to _f14af_. It goes on the same row, right after MenuItemInsertFromCustomDB, which keeps the order. I still need to check whether that item already existed and was only missing from the table, or whether its wiring is part of this work. Either way, the table should list it, so the test covers every Insert item. If the test fails on unlisted items, leaving it out would break the run. If it only checks listed items, the handler would go unchecked.

For edge cases, cancelling the save-as dialog must leave the project and its current file name unchanged. A successful save-as should probably make the new path the project's file, so that a later plain Save writes there. Saving onto the project's current path should behave like a plain save. The menu-wiring test pins only the binding, not this behaviour. A separate test, in the style of the library-opening test that drives a file dialog through a timer and reflection, should save under a temporary name, assert that the file exists and is the project's new file name, and then delete it.